The daily county detail ledger report builds its file name from a time stamp on a 12-hour clock. Two runs exactly twelve hours apart on the same day get the same base name, so one report can collide with the other. Each run needs a distinct name.

In generateCountyDetailReport, cctReport is built from the folder path, the "IRP_DAILY_COUNTY_DETAIL_LEDGER" prefix, today's "yyyyMMdd", an underscore, and DateTime.Now formatted as "hhmmssfff". The lowercase "hh" is the 12-hour hour with no AM/PM marker. So 02:15:00.123 and 14:15:00.123 both give "021500123", and on the same date the two base names match. The existing comment admits this.

The smallest fix is to switch the specifier to uppercase "HH", the 24-hour hour, which drops the ambiguity. Adding "tt" would also work, but it yields a locale-dependent AM/PM string in the file name. "HH" keeps the name numeric and the same length. I also reword the comment so it states the new guarantee. Some downstream code may parse or sort these names, and that probably still needs a look. A test should format fixed times twelve hours apart, such as 02:xx and 14:xx, and assert the names differ, with 14 appearing as "14".